When the IMAP server can't be reached, or login is refused, the program leaves connections open behind it. Failed logins should release their sockets and clients. Leaked connections pile up over repeated attempts and hold server sessions open.

Connect in MailBackup.Model creates an ImapClient, then calls Connect and Authenticate on it. It hands the client back only if both succeed. If either throws, for example on bad credentials, an unreachable port or a failed TLS handshake, the exception leaves the method. The half-opened client is then never returned to a caller that could dispose of it, so its socket stays open until the garbage collector gets to it. I want to wrap both calls, dispose of the client on any failure and rethrow. Callers still see the same exception, and the success path still returns the open client for them to own. A using block doesn't fit here, because the client has to outlive the method when things succeed.

The same leak exists in the presenter's raw TcpClient/SslStream login path, so that needs closing in a finally too. The connection-check path also needs a Disconnect. A test should log in with wrong credentials and then wait until no established TCP connection to the configured port remains.